The submit tests are brittle in two ways. First, the check that the untouched FS9 runway lights texture arrives unchanged builds its expected path by climbing out of the test install with "../.." segments. This works only if the install sits at a particular depth beside the stub FS9 folder. Second, the two cloud file tests each repeat the same setup. Only the 32-bit test confirms that no leftover mip files are left in Work, so the DXT3 path goes unchecked. The tests should find the stub texture directly, build the cloud file in one place, and check both formats for stray mip files.

Right now the submit test compares the FS9 runway_lights.bmp with a path built as install plus "Original_FS9_Textures/../../fs9/Texture/runway_lights.bmp". That path works out to the stub FS9 folder only if the fresh install that NewInstall produces happens to sit one level below a folder that holds fs9. The test really means "this file should match the stub the repository ships". I'd rather say that through the RepoPath helper with "stubs/fs9/Texture/runway_lights.bmp". Then the assertion doesn't care where NewInstall puts things. I'm fairly sure RepoPath resolves against the repository root and that the stub lives under stubs/fs9, but I still need to check both before I rely on them.

The two cloud file tests, one 32-bit and one DXT3, each do the same thing: make a new install, open a shown Form_Main, create Work/Texture, invoke create_cloudfile with a DXT3 flag and a resolution, close the form, and read Work/Texture/cumulus01.bmp. The only things that differ are the two arguments. Only the 32-bit test asserts that Work holds no "mip*" files afterwards. That check is about cleanup after the build, not about the format, so it should apply just as much after a DXT3 build, and arguably more, since compression is the likeliest place for intermediate mip files to be left behind.

So I'll pull the shared steps into a private shared function that takes the dxt3 flag and the resolution and returns the bytes of the cloud file. The no-mip assertion moves into it, which means every caller gets it for free. Putting the assertion inside a helper is a little unusual, but the helper's job is to build the file "as a submit does". A submit that leaves mip files lying around is wrong whatever the caller goes on to check, so I think it belongs there. The other option would be to make each test call a separate cleanup check, which is easy to forget when the next format test gets written. The helper's install path has to stay local: the 32-bit test no longer needs `install` once the mip check is gone, so its only input becomes the byte array.

One edge case is the order of events. The mip check has to run after the Using block ends, so that whatever create_cloudfile does on disposal has already happened. It also has to run before the file is read, so a failure names the real cause. The existing assertions on the bytes stay the same in both tests: the header lengths, "BM", the width at offset 18, the bit depth at offset 28, "FS70" at 54, and the probes for blue per layer.

What the tests should then pin down is this. The submit copies runway_lights.bmp byte for byte from the stub FS9 texture folder. Both cloud builds leave Work free of mip files. The 32-bit and DXT3 outputs keep their current sizes, 74 + 349524 and 74 + 349520 bytes. The 32-bit file keeps its layer alphas. No production code needs to change for any of this.